After a climb ends and the player presses RETRY, the new climb starts with the previous run's score and star count still there. Each climb should begin from zero score and zero stars, so the numbers shown for a run belong only to that run.

Player keeps m_score and m_stars as static fields so StarObj can add to them directly. The comment says they persist across Player instances, and a note at the RETRY button admits that Application.LoadLevel("TreeClimbing") does not reset them. Loading the scene builds a fresh Player, but static fields belong to the type, not the instance, so the totals carry over. Start() is currently empty.

I'll reset both fields in Player.Start(), which runs once per new Player when the scene loads. That covers RETRY and any other way the scene gets entered. Resetting inside the RETRY handler would miss those other paths. I'd rather not make the fields instance members, because StarObj probably relies on the static access, and that would mean changing it too. I'll update the doc comment and drop the outdated RETRY note. A test should load the climbing scene, collect a star, retry, and check that Stars() and the score read zero.